Two problems show up on test schedule details. First, picking or changing a subject's name gives no change notification, so views and dependent logic can miss the update. Second, when test mark rows are generated for applicants, a row can be linked to that applicant's entry from a different interview schedule. Each row should be linked to the entry in the schedule that is actually selected.

The SubjectName setter on TestScheduleDetail writes straight to objSubjectName. No property-changed event fires, so bound editors, the object's modified state, and anything listening for SubjectName never see the change. The setter already does follow-up work on SubjectNameList, and that can stay. I'll route the assignment through SetPropertyValue<TestScheduleDetail>("SubjectName", ref objSubjectName, value), the usual pattern here, before that follow-up runs.

The lookup that builds TestMarksDetail rows finds a StudentInterviewScheduleDetail by ApplicantName alone, using a formatted string with the Oid. An applicant who appears in several schedules can therefore match the wrong row. I'll add [InterviewScheduleNo] = objScheduleName to the criteria and pass both values as parameters instead of string-formatting them, which also handles the Oid type properly. If nothing matches, FindObject returns null and StudentName is left empty. I should check whether that case needs handling. A test should use one applicant in two schedules and check that the generated rows point to the selected schedule's detail, and also check that setting SubjectName raises a change notification.